When the buy panel switches to an activity that has no IAP gift row, it keeps showing the previous pack's price and reward items. The buy state also still points at that old pack. The panel should show an empty price and no items instead.

Today the lookup loop sets tabIapGift, and if it comes back null the method returns at once. The price on m_BuyBtnLabel, the children under m_ItemGrid, and the fields m_IapGiftReward and m_RMB all keep the values from whatever pack was last shown. That is misleading on screen. A tap on buy could then probably act on the wrong product, though the buy handler still needs a look. I clear m_IapGiftReward and m_RMB before the null check, so the reward and RMB lookups further down fill them again only for a real gift. In the null branch I set the label to empty and deactivate the grid children. I keep the early return, because with no gift row there is nothing left to build.

The DaZhiGou panel has the same flow, so it gets the same reset, and its summary comment is updated to match. Separately, the comment above the MenPai/Sex index math describes the model list order wrongly. I am rewriting it as group 1, group 2, group 3 by sex, group 4 by sex, with sex 1 for male and 2 for female, and only the comment changes there. A test should switch from a valid pack to one with no gift row, then check that the label is empty, no items are showing, and both fields are null.